When a boss spawner has spawned its full quota of AIs, it destroys itself. Because those AIs are parented under the boss, every one still flying vanishes along with it. The AIs a boss has spawned should outlive it and keep flying their missions. Only the spawner itself should disappear. Right now a boss's last wave is wiped out the moment the quota is reached.

In AI_Boss, each spawned instance ends up as a child of the boss's transform. The update checks counter == totalNumberOfInstances and then calls Destroy(this.gameObject), even though, as its own comment says, instances may still be alive. Unity tears down the whole hierarchy, so the live AIs go with it. The simplest fix is to release the children just before that Destroy by calling DetachChildren on the boss transform, which I take to be what `t` holds. I prefer this to not parenting the instances at all: the parenting is probably relied on elsewhere, and the intended behaviour is only about the moment the spawner dies. One side effect is that the spawn-spot children get detached too and left in the scene as empty transforms. That seems harmless, but it is worth noting.

A test should build a boss with two spawn limits, a maximum of two alive and three in total, plus a home base. It should check the following:
- The first spawn is parented under the boss and gets the boss's home as its myHome.
- The boss stops at two live instances.
- Destroying one lets the counter reach three while two remain.
- Once the quota is spent, the boss is gone but both surviving AIs are still alive, and no errors are logged.

This needs a scene helper that builds such a boss.